In ShiftEffectsEmitter.Attach, the local that holds the player's ZNetView is named player_view. That snake_case name clashes with the camelCase used for locals elsewhere in the code, so the method reads inconsistently. Rename it to follow the usual local naming convention. Nothing should change in behaviour: the same component setup, the same three RPC names and handlers, and the same cleanup when registration fails.

Attach looks up the player's ZNetView and stores it in a local named player_view. It returns null if the view is missing or invalid. It then gets or adds the emitter component and, once per component, assigns view and player. Inside a try it registers the three RPCs: shift sound, shift effects and defensive shift effects. If any of them throws, it calls Detach and rethrows. The only problem is the local's name. Every other local and parameter here, such as component and player, is lowerCamelCase, and snake_case stands out. Related cleanups elsewhere rename locals and constants for clarity too, such as characterObject in the glow system and FadeSeconds in the mist effect, so this belongs with that naming pass.

I'll rename the local to playerView at every use: the validity check, the assignment to component.view, and the three Register calls. This is a pure rename. The RPC name strings must stay exactly as they are, because the comment notes that peers with different names can't talk to each other. The handler bindings, the registered flag and the catch-and-Detach path also stay the same. I won't restructure the method or split the combined assignment line, so the change is easy to review. The local is private to the method, so no callers are affected. It's worth compiling to catch any missed reference. No new test is needed, but existing checks on RPC registration should still pass.